The ActionResults enum carries many alias names for the same values: Successful, Ok, OK, Succeeded, CancelRequested, ConnectionTimeout and others. Readers cannot tell whether Ok and Successful mean different things, and results show up in logs and code under inconsistent names. The SDK should use one name for each result (Success, OperationCancelled, Timeout), and the aliases should be gone from the public enum.

The transport's connect method returns ActionResults.Successful on success, CancelRequested when the task is canceled and ConnectionTimeout when it times out. The listener's error path also maps ConnectionTimeoutException to ConnectionTimeout before publishing ConnectionLostWhisper. These are only aliases: Successful equals Success, CancelRequested equals OperationCancelled, and ConnectionTimeout equals Timeout. The operation handlers compare against yet other aliases such as Ok, OK and Succeeded. Each value is compared correctly, but the spelling varies from file to file. Once the alias members leave the enum, every remaining reference stops compiling. That is the reason to delete them rather than mark them obsolete: the compiler then finds every use.

In this file I switch the returns and the listener mapping to Success, OperationCancelled and Timeout. I also update the comment in StartListener that names Successful. The numeric values stay the same, so callers that check results numerically see no difference. Code that names an alias directly, probably including external consumers, breaks and needs the canonical name. The other handlers' comparisons and doc comments need the same rename, and any files I have not yet checked still need a look. A test should pin that a canceled connect returns OperationCancelled, a ConnectionTimeoutException returns Timeout, and a normal connect returns Success.